Sorting card values by a numeric column gives the wrong order. Numbers are ordered as formatted text, so "10" comes before "9" unless the format pads them, and currency or grouped output sorts oddly too. Sorting should follow the numbers' actual values for int, double and decimal. The display format should affect only how values look.

Right now the comparer formats both values with displayFormat before comparing them. For int it uses ToString(displayFormat), and the existing comment even admits the result is textual order. The double branch sometimes switches displayFormat to "c" before formatting. The decimal branch formats the same way. Then string.Compare orders the text, so digit count, currency symbols, group separators and culture all change the order. The fix is to drop the formatting step from the comparison and call CompareTo on the converted values. I keep the existing ConvertHelper.ToInt32/ToDouble/ToDecimal calls and the "?? 0" fallback, so a value that fails to convert still counts as zero. I leave the double branch's displayFormat assignment alone, even though the comparison no longer uses it.

Rounding in the format could make two unequal values tie as text, but it never reverses their order. Comparing by value is therefore strictly better. One edge case: double.CompareTo puts NaN before every other value, which is consistent. Tests should cover 9 against 10 for each numeric type, negative numbers, and a currency-formatted double column.